Several DTO classes in the Model layer point to shared interfaces, enums and attributes through partially qualified names beginning with `Common.`. In Visual Basic, such a name resolves relative to the enclosing namespace and the project imports. If any other `Common` namespace is visible from where these classes sit, those references can bind to the wrong place, become ambiguous, or stop compiling. The DTOs, including MethodHeaderDTO, should refer unambiguously to the RnD.Common interfaces, enums and attributes. Their behaviour should stay exactly as it is: the same interfaces implemented, the same values returned.

MethodHeaderDTO lives inside `Namespace Model`. Its class header implements several interfaces written as `Common.Interfaces.IHasValues`, `Common.Interfaces.IHasId` and `Common.Interfaces.IHasComment`. Its properties use matching `Implements` clauses. `ID` maps to `IHasId.Id`. `Unit`, `Format`, `ValueF` and `ValueS` map to `IHasValues`. `Comment` maps to `IHasComment.Comment`. The `ObjectType` getter returns `Common.Enums.ObjectType.Method`, and its setter discards the value it is given. None of these names says where `Common` starts, so the compiler searches outward from the current namespace and through the imports.

That search is fragile. A `Common` namespace nested under the project's root or under `Model`, or one pulled in through an import, would win over `RnD.Common`. The reference would then either fail to resolve or become ambiguous. The file already imports `RnD.Common.Attributes`, so the intended target is clearly the RnD.Common hierarchy. The sibling DTOs have the same weakness. WorkspaceObjectDTO inherits `Common.Interfaces.BaseDTO` and implements `IAssignableToWorkspaceDTO`. Other model classes use `Common.Attributes.IgnoreCompareAttribute`, `PreventCustomExportAttribute`, `IHasUnitAndFormat` and `Common.Enums.ObjectType.Parameter`. So the fix has to be applied across these files together, not just in this one.

I plan to root each of these references at `Global.RnD.Common`. The `Global` keyword makes resolution start at the top of the namespace tree, so no nested `Common` can shadow it. I considered two alternatives. One is adding more `Imports` and dropping the prefix, but the bare names could then collide with same-named types in `Model.Interfaces`, which this file also uses through `Interfaces.IHasSample` and others. The other is an import alias, but that is a new convention spread across many files. A full `Global.` path is verbose, but it is explicit and needs no coordination.

Some names need care. `Common.Interfaces.IHasKeyOrder`, in the class header and on `MethodNode`'s `Implements`, still has to be checked. I need to confirm it really lives under `RnD.Common.Interfaces` before qualifying it, because rewriting it blindly could point it at a type that does not exist there. Likewise, the `ObjectType` property is declared as `Enums.ObjectType` while its getter will return `Global.RnD.Common.Enums.ObjectType.Method`. I should confirm that `Enums` here resolves to the same enum, or the return will need a conversion or fail to compile. The `Enums.NullableBool` properties have the same relative form and probably deserve the same check.

Runtime behaviour should not change at all. The same interface members are implemented, and `ObjectType` still returns the Method value. WorkspaceObjectDTO keeps its `Active` and `AllowModify` types and its `UNIQUE_ID` semantics. The parameter DTO still reports `Parameter` and keeps its `HasComments` logic. The attributes stay attached to the same properties. Other files in the solution that use the same relative `Common.` prefix inside `Model` probably need the same treatment. A search for that prefix is worth running.

Since this is mainly a compile-time concern, the key check is that the solution builds with no ambiguity errors. A small test should cast a MethodHeaderDTO to the RnD.Common `IHasId`, `IHasValues` and `IHasComment` interfaces. It should confirm that values set through the class come back through the interfaces. It should also confirm that `ObjectType` returns the Method enum value even after a different value is assigned.